The honour (风云) shop window never gets its data from the server. The client only registers the 风云榜 info message, 11213, so replies carrying the shop page and the result of a purchase go unhandled. As a result the shop shows no goods, the honour point balance and refresh details are missing, and a bought slot never updates. The client should receive both replies, keep the latest page, and update an open shop window.

Right now this handler class returns only 11213 from its list of message ids, and it has one receive method, for the 风云榜 ChallengeUIInfo. Nothing reads the shop page or the purchase reply. No first-commit line names these ids. I'm choosing 100500 and 100502 because they fit after the requests 100499 and 100501, and I'll leave a comment saying so, since that pairing is inferred. It still needs checking against the server.

For 100500 I'll read the FengYunShopBack fields in declaration order: shopType as a byte, honourPoint as an int, refreshToday as a byte, refreshTime as a string, refreshCost and gridCount as ints. Then come gridCount slots, each read as a GoodsInShopInfo: gridID, itemID, itemCount and price as ints, buyType as a byte, onSale as a bool. Each slot is added to page.info. That assumes page.info is created by the constructor, which I should confirm. I'll store the page on FengYunShopWindowManager.shopGoodsList even when the window is closed, so opening the window later has data. I only call initGoodsList when GetWindow() is not null.

For 100502 the gridId is read as a short, not an int. I'm matching the field type rather than the page's gridID, and I need to confirm the server writes it that way, or the later fields will be misread. The handler calls ResetSoldItemState only when the window is open. A test should feed known byte streams, including one with zero slots, and check every field and the slot count. It should also check that a closed window makes no calls and causes no crash.